The end-to-end flow test does not open the sample model the way a user does. It sets the editor's file variables and loads the file directly, so the real File > Open path is never exercised. Bugs there, such as the opened file's name being lost, go unnoticed. The test should open DRY_SLOPE.FEM through the Open menu and file dialog, then confirm the correct file name reaches the results viewer.

Right now GuardiaDialoghi closes every modal form on each timer tick and records its type in Visti. That also means any file dialog raised by the editor's Open menu is simply dismissed. So the flow test cannot go through the menu. It has to set FileAperto and FileSemplice itself and call ApridatiGEO directly. To drive the real path, the guard needs to be able to answer a file dialog. I want it to hold a file name. When that name is non-empty, the guard looks for a modal form with a button whose text is "Open". It then types the name into the editable combo box, meaning the one whose DropDownStyle is not DropDownList, and clicks Open, as a user would.

The name is cleared before the click. That way a later dialog, or the same form seen again on another tick, falls back to being closed. The code skips the close for that form, since clicking Open dismisses it. Dialogs without an Open button, and every dialog once the name is empty, keep being closed and recorded as before.

The menu handler has its own problem. It passes FileAperto into ApridatiGEO, which probably copies "Nullo" back onto the opened name through ByRef. The handler should pass the literal "Nullo" instead. The test should pin this down by asserting that line 4 of 1FEMBond holds the full path of DRY_SLOPE.FEM.